The Wohn-Riester frame's three summary strips (Ansparphase, Darlehensphase and Rentenphase) no longer fit the shared grid component. The alignment values for grid columns are being renamed to upper-case names (RIGHT, LEFT, CENTER) across the tool UIs. The grid is also meant to receive its row data explicitly when it is filled, instead of only a column list. Until this frame follows suit, it breaks the build for everyone. After the update, the summary strips must look exactly as they do today: right-aligned euro totals in the header captions, the same widths and visibility, and no data rows.

Each summary method builds an IListJN of GridColumnDescription and hands it to its grid. That grid is fgAnsparphaseSummen, fgDarlehensphaseSummen or fgRentenphaseSummen. The totals are not data rows. They are the column captions, formatted with FormatJN.EUROWertLong and the euro sign. Blank-caption columns sit under "Maximaler Beitrag", "Kapital" and "Wohnförderkonto" so the totals stay aligned with the main grids above them. Every euro-total column passes GridColumnDescription.TextAlignment.Right twice. Each method ends with a single-argument setData(columns).

Two things in the shared grid API move together. First, the TextAlignment members become RIGHT, LEFT and CENTER. The other frames, such as the DRAMEVAN and ASt controls, are being switched the same way, so this file has to follow or it won't compile. Second, the grid is filled with columns plus a row list. The new BelmeRelDetail control calls grid.setData(spalten, werte), and I want every caller on that form. Whether the single-argument overload disappears outright or is only being retired still needs a look. Either way, this frame should not depend on it.

The rename is mechanical. I replace Right with RIGHT in every description here, in both alignment positions, and nothing else in those constructor calls changes. The widths (88, 65, 89, 106, 87 and so on), the visibility expressions and the "C2" format on the Wohnförderkonto placeholder stay as they are. The Bauspardarlehen columns' visibility checks Mit_Riester_Mit_Entnahme and an AnsparDauer of zero, and the other conditional columns check against Ohne_Riester. Those conditions must stay in step with the main grid columns, as the existing comment warns, so I leave them alone.

For the data argument, I pass an empty list, new ListJN<Object[]>(), rather than null. These grids have no rows by design, because everything they show lives in the headers. An empty list states that intent honestly. It also avoids relying on the grid treating null gracefully, which I haven't checked. I also considered moving the totals into a real data row under neutral headers. That would change the layout and the alignment handling, and it is out of scope for an API follow-up.

The edge case to watch is the grid itself. With zero rows it has to render the header band and apply the header alignment, which is the last TextAlignment argument. If the two-argument setData did something like auto-size or select the first row, an empty list could behave differently. That needs a quick look at MainGrid's handling of empty data. The Rentenphase branch builds a different single total column depending on vertragsArt, and both branches need the rename, not just one. The blank placeholders under "Maximaler Beitrag" and "Kapital" use the shorter constructor without alignment, so they are unaffected by the rename.

A test or manual check should cover several things:
- Each of the three summary grids shows the expected euro totals in its captions, right-aligned, with zero data rows.
- The visible column count and widths still line up with the corresponding detail grid for each WohnRiesterVertragsart, including Ohne_Riester, where the Darlehensphase Riester columns and the Wohnförderkonto placeholder are hidden.
- The Mit_Riester_Mit_Entnahme case picks the RiesterRentenVertrag total, and the other contract types pick the BausparvertragMitRiester total.